The design-time support for the Alririo TabControl does not build: the page-removal command and the hit test that routes clicks between the tab control and the designer use type names that do not resolve. It needs to compile again so the control works in the designer.

The remove-page handler casts Control to AlririoTabControl and stores designInstance.Controls in a local typed as bare ControlCollection. The designer class is probably not a Control subclass, so that nested type name does not resolve here. Qualifying it as Control.ControlCollection names the real type without changing what is stored. In the hit test, TestPrevNext's result is compared against AlririoTabControl.scrollButton.None. The enum TestPrevNext returns is probably ActOnPrevNext, so the comparison has to use ActOnPrevNext.None.

I am changing only the type references, not the logic. A hit on a tab, where TestTab is not -1, still returns true. A hit on a prev/next button, where the value is not None, still returns true. I should confirm that ActOnPrevNext has a None member. A test could pin down that GetHitTest on a non-primary selection still sends every click to the designer.